The check-protocol test only opens the sample and looks for a header, "Контроль 13." and "Верно." anywhere in the PDF text. It cannot tell whether all controls pass or whether wrong input is reported. A stronger end-to-end check of the protocol is wanted.

Today Job7_CheckProtocolIsWrittenAsPdf opens the sample with Open() and notes a start time one second back. It runs the "Протокол проверки (PDF)" menu item, takes the newest tmp*.pdf in the temp folder written since then, and reads its text. It then asserts only three substrings. "Верно." passes if any one control is right, so a protocol with twelve failures still goes green. The test also never shows that a wrong value gets named. A check on a new report, where I control every field, is the better place for this. The other test file already builds reports with NewReport, so Job7 belongs there, and here I only delete it and fix the header comment to say Jobs 8, 9.

The new test should fill a new report correctly and expect every control from 1 to 13 to read "Верно.". It should then break specific fields, such as OGRN/INN check digits, a required name or date order, and expect exactly those controls to fail. The timestamp-based PDF lookup carries over as a helper. The narrower ProtoValidator unit test is probably dropped alongside.